The RivetsPro plugin code has accumulated compiler and analyzer warnings from dead locals, unused return values and redundant qualifiers. Tidy these across the dialog, rivet-creation and hole-cutter code so the build is clean and real warnings stand out, with no change in behaviour.

In the dialog, `assembly` is declared and then assigned on a separate line. `System.Convert` is fully qualified on one line even though the next line uses plain `Convert`. `CreateRivet Rivet = new CreateRivet(size, length,type)` stores the object in a local that nothing ever reads. The constructor probably does the real work, running the placement loop while the form is hidden, so the call has to stay and only the binding can go. I'll declare `assembly` with `var` at the point of assignment and drop the `System.` prefix.

The same sweep covers the other files. Unused `orient_count`, `rtn_breps`, `di_id` and `rgids` go away, `Plane from` is inlined, `System.Convert` is shortened, and the non-short-circuit `|` becomes `||`, which gives the same result for these two bool operands. Nothing should behave differently. A manual check should confirm that the dialog still hides and reappears around placement and that rivets are placed and grouped as before.